The craft code compares and assigns Unity tags using hard-coded string literals such as "Q_Craft_Parts", "Q_Craft_Group", "Q_Craft_GroupTemp", "Q_Craft_ClearRange", "Q_Craft_NotDraw", "Q_Craft_TextObject" and "Q_Craft_ClearTarget". These are spread across the craft manager and the parts parameter panels. A typo in any copy compiles cleanly and then silently fails the tag check at runtime, and renaming a tag means hunting down every copy. These tag names should be defined once, in a shared place, and every tag check and assignment should use that single definition. Behaviour must not change.

The craft manager decides almost everything about a part from its Unity tag. SetCraftPartsComponent and the physics-parts builder check CompareTag against "Q_Craft_ClearRange", "Q_Craft_NotDraw" and "Q_Craft_TextObject" to pick the layer (OtherLayer or QuestionLayer) and to attach HitCheckWall. "Q_Craft_Group" triggers recursive building of GroupList children. The depth pass puts not-drawn areas at z 5, clear ranges at 3 and text at -1. The replicate path appends suffixes such as "_group" and "_text" to the name. Grouping and ungrouping flip a part between "Q_Craft_Group" and "Q_Craft_GroupTemp". The physics start coroutine calls FindGameObjectWithTag("Q_Craft_ClearTarget"). GetNewLoadUUIDList maps the tags to the fixed uuids "239", "240" and "241". Each of these repeats the literal inline.

The problem is that nothing ties these copies together. A single misspelled literal in a CompareTag compiles. Depending on how Unity treats an unknown tag in that call, the result is a runtime error or a branch that never matches, so a layer or depth goes missing. The parameter panels PartsParamWeight, PartsParamDesplay, PartsParamMove and PartsParamTarget carry their own copies in their CheckUseParamToPartsTag helpers and update guards, so the duplication crosses files.

The plan is a shared set of string constants in the craft define namespace, one per tag: parts, group, group temp, clear range, not draw, text object and clear target. Every literal becomes a reference to the matching constant. I considered an enum or a helper extension such as IsClearRange(). Unity tags are strings, though, and the code also assigns them: root.tag, group.tag, dp.PartsTag for saved data, and _cp.tag in PartsParamTarget. Plain const strings fit all of those uses without conversion. The saved DeployParts.PartsTag values stay the same strings, so existing data still loads. Each constant's value must be exactly the old literal, including case. That is the real risk in this change, because tags must match names registered in the Unity tag manager.

This file already works with that namespace through CONDITION, both as a fully qualified name and unqualified, so it probably needs no new using. The panel scripts sit outside it and need a using for jp.co.lanvivia.physics.craft.define. The layer names "OtherLayer" and "QuestionLayer" are also repeated literals, but they are a separate concern and I will leave them alone. The same goes for the uuid strings "239" to "241". Other scripts probably contain the same tag literals too. I still need to search the whole project for each "Q_Craft_" string so that no copy is left behind, since a leftover copy would defeat the point.

Edge cases to watch. The ungroup path checks TAG_GROUP and then assigns TAG_GROUP_TEMP, and a swapped constant there would break history. The GroupTemp-or-Group condition in the replicate path must keep both operands. The uuid backfill must pair clear range with 239, not draw with 240 and text with 241, matching the placement code in the add-parts path. The doc comments in PartsParamTarget still mention Q_Craft_ClearTarget and Q_Craft_Parts by name. That stays accurate as long as the constant values are unchanged.

For testing, a small edit-mode test should check each constant's value against the expected tag string and confirm that each one exists in the project's tag list. A regression check should build a clear range, a not-drawn area and a text part and confirm their layers and z depths. It should also load untagged-uuid data and confirm that uuids 239, 240 and 241 are assigned, and group then ungroup a selection to confirm the tag swaps both ways.